The SolnoNor TCP communication class keeps state nobody uses. It parses the Lite's unit system from register 770 into a field that nothing reads, and it stores the licence data passed to its constructor without using it. This dead state should go, so the class is easier to follow. Device behaviour must not change.

Right now both read paths in SolnoNorTCP fetch one holding register at 770 into registersF and pass it to ParseUnitSystem. That method only copies ImpactLite.UNIT_SYSTEM into _unitSystem. Its doc comment says the unit table selects by it, but as far as I can tell nothing ever reads _unitSystem. The _license field is the same: the constructor assigns it and nothing else uses it. I'll remove both calls, the method and the field. I'll also drop _license and its assignment, but the constructor keeps its LicenseData parameter so callers don't have to change.

The register read itself stays for now, so the Modbus traffic to the device doesn't change. After this edit registersF is unused, so whether that read is still needed is worth a separate look. Other partial files of the class need a check that no reference to the removed members remains. The build should compile cleanly, and polling should decode the same DeviceData values as before.